The ZenroLor control library has renamed its Swil-prefixed controls to the Brironex prefix. The product import/export designer under Dravevo.Utilities still declares and constructs its buttons, label, checkbox and checked list box with the old Swil type names, so it no longer matches the library and probably will not build. The form should use the renamed controls and keep its current layout and behaviour, in step with the other forms being moved.

Right now this designer file builds btnExport, btnImport and btnProduct as ZenroLor.SwilButton, swilLabel1 as SwilLabel, chkProdSelectAll as SwilCheckBox and lstProdCaption as SwilCheckedListBox. It passes this.components to each constructor and declares matching private fields at the bottom. The library now names these types BrironexButton, BrironexLabel, BrironexCheckBox and BrironexCheckedListBox. Other designers such as the vendor and ledger export forms and the report base form are moving to the new names too. The cause is the rename, not any change in behaviour, so the fix here is type names only. The constructors keep the same container argument, and nothing in property setup, event wiring or layout changes.

I'll keep the field names as they are, swilLabel1 included. Its prefix is outdated, but renaming it would mean touching every place the code-behind refers to it, and that belongs to a separate change. The main edge case is agreement: every field's declared type has to match the type it is constructed with. If one is missed, there is a type mismatch at compile time. The partial class code-behind for this form may refer to these controls by their old type names and still needs a check. A build of the project, then opening the form in the designer and clicking through import and export, should show the controls render and behave as before.